Nothing checks that request logging copes with a query string that repeats a parameter, such as ids=1&ids=2, alongside a valueless loggingEnabled flag. Such queries are legitimate for list endpoints. Their log entry must still be written, and a regression here should be caught.

RequestLoggingFilter.WriteToRequestLog takes an action context, an NLog ILogger and a factory for the message text. I probably need to check how it reads the query. If it turns the parameters into a dictionary keyed by name, a repeated key could throw or drop the entry. The bare loggingEnabled key, which has no value, is probably what switches logging on. So one request with both a repeated key and a valueless flag covers the risky parsing paths. I am adding only a test. Whether the filter itself needs a fix still needs a look once the test runs.

I call WriteToRequestLog directly rather than going through the OWIN pipeline the way the nearby licence test does. I build a bare HttpActionContext around a GET request, so there is no controller, routing or licence setup. I use an NSubstitute logger and assert that Debug is received exactly once with text starting with "OnActionExecuting:  /v1/test/ids". I check the prefix rather than the whole string because the filter probably appends more detail after the message.